Unit conversions and unit labels in the SPCommon UI and reports use a mix of old UnitType names such as UT_Millimeters, SHORT_MM, utMeters, METRE, TEMPERATURE and Ang180. These name the same kind of quantity in several different ways. Call sites should use the consolidated, quantity-based UnitType values, so each displayed value follows the user's unit setting for that kind of quantity. This matters most for package and drill diameters in resource labels.

In this file, resource descriptions format the explosive package diameter (res.PackDiam) in the first two branches and the drill diameter (_DrillDiameter). They do this through UnitsMgr.Convert with UnitType.UT_Millimeters, which names a fixed unit rather than the quantity. The other files are moving to semantic names such as Diameter, Length, Temperature, Bearing and DeckWeight. This file should follow so that it compiles against the reworked enum and so diameter settings apply here too. I am only changing the enum member. The "f" and "f1" formats and the label layout stay as they are. PackLen's unit type sits outside the visible lines, so I still need to check it.

The main risk is behaviour. Diameter may default to a different unit than UT_Millimeters did. The comment on the drill case still says "in millimetres", so it probably needs updating if the unit now comes from settings. A test should check that a drill resource labels its diameter through the Diameter conversion with one decimal place, and that a packaged resource converts PackDiam the same way.